On Mono, the assessment indicator configuration screen misbehaves when its type trees are refreshed. Clearing a tree's nodes leaves a stale node selected, so the rebuilt tree keeps pointing at a node that no longer exists. After a refresh the tree should start with no selection, as it does on .NET.

Both tree-rebuild routines, the one for tvZBLX and the one working on a passed-in tv, first record the selected node's FullPath into sssFullPath. They then call Nodes.Clear() and repopulate from dtKH. On .NET, clearing the nodes also drops the selection. Mono's Clear does not, so SelectedNode still refers to a detached node. Later code that checks for a selection, or restores one from sssFullPath, probably sees that leftover node instead of null. I'll explicitly set SelectedNode to null right after each Clear, with a comment saying why. That is simpler than working around the stale node wherever it is read, and it does nothing on .NET.

The path is captured before the reset, so restoring the prior selection still works. I should check the other places in this screen that clear trees in the same way. A test should rebuild a tree while a node is selected and assert that the selection either is restored to the matching new node by path or is null, never the old detached node.